Parameter and local names in the EfstaEs plugin do not follow our C# conventions and are hard to read. In the payment list extensions, the source collection is called just `p`, and two parameters are PascalCase (`OnEmptyPaymentRegisterId`, `IsCash`), so they look like properties or types. Similar cryptic or misspelled names ("cache" for cash, `xc`, `i`) appear elsewhere in the plugin. I want these names to be descriptive and camelCase so the code reads clearly and reviews are easier. Behaviour must not change at all: same payment groups, descriptions, amounts and cash flags.

The payment extensions have two `GetPaymentsList` overloads, one over `ChequePayment` and one over `IPaymentItem`, plus a private `GetPaymentGroup` helper. The `ChequePayment` overload maps every item to a `Payment`. Its group is `PaymentRegisterId` when that is non-empty, otherwise whatever the callback returns for the item's `Name`. The `IPaymentItem` overload filters on `IsCash && payment.Type.Kind == PaymentTypeKind.Cash` before mapping, and it resolves the group through the register's `PaymentTypeToFiscalRegisterPaymentTypeIds`, falling back to the callback with `Type.Name`. In both overloads the parameters are named `p`, `OnEmptyPaymentRegisterId` and `IsCash`.

The problem is only naming. `p` tells the reader nothing. The PascalCase parameters clash visually with the `Payment.IsCash` property they are assigned to, so `IsCash = IsCash` inside the object initializer is confusing to read even though it compiles correctly. I am renaming them to `payments`, `onEmptyPaymentRegisterId` and `isCash`, and doing the same for the helper's callback parameter. The object initializer then reads `IsCash = isCash`, which makes plain which side is the property. The English comment above the cash filter mentions `IsCash` by name, so it has to say `isCash` now as well, or it points at something that no longer exists.

I am keeping this a pure rename and leaving structure alone. That means I am not folding the `AddRange` into a direct `Select(...).ToList()`, and I am not touching the lambdas' block bodies. Mixing refactors into a naming pass would make it harder to confirm that behaviour is identical. The same rule applies to the sibling renames across the plugin: `i`/`iResultSum`/`iTax` become group-oriented names in the tax array builder, `xc` becomes `cultures`, the local `HostTerminalSettings` becomes camelCase, `cacheDiffFinal`/`deltaCache` become cash-named, the abstract `FromOrderItem` parameter becomes `item`, and the `OrderManager` constructor parameter is named after its actual type, `ICachedAPIRequestService`. In `OrderManager`, the XML doc `param` tags must be updated together with the parameter names, or the documentation goes stale.

Renaming a parameter is not always invisible to callers. Any call site that passes `IsCash: true` or `OnEmptyPaymentRegisterId: ...` as a named argument will stop compiling. I still need to search the callers of both `GetPaymentsList` overloads for named arguments and update them. The same check applies to overrides of `FromOrderItem` and to anything constructing `OrderManager` with named arguments. Positional callers are unaffected, and the default value of `false` for `isCash` stays as it is.

Edge cases in behaviour stay exactly where they were. A null or empty register id still goes to the callback. A type with no mapping still falls back through `?.` to the callback with the type name. The `IPaymentItem` overload still returns an empty list whenever `isCash` is false. I am not touching that filtering logic in this pass; if it needs revisiting, that should be its own change. I am also leaving the Russian comment above `GetPaymentGroup` as it is, since it names no renamed identifier.

A test for this work only has to confirm that nothing moved. For the `ChequePayment` overload, an item with a register id and one without should give the id and the callback result respectively, with `IsCash` mirroring the argument. For the `IPaymentItem` overload, a mixed list with `isCash` true should yield only cash-kind items. Beyond that, a full build of the solution is the main guard against missed named-argument call sites.